The per-cut summary sometimes drops groups. A row is skipped whenever the output table already has an entry that looks like its cut and group, even when the key is actually different. This happens, for example, with keys that differ only in letter case, or where group and subgroup join into the same dotted text. Every distinct key should get its own summary exactly once, so the totals are complete.

Right now each row k builds its key from orcdet_corte, orcdet_grupo and orcdet_subgrupo. It then asks dt.Select whether a row with that corte and with grupo equal to the grupo and subgrupo joined by a dot already exists, and skips row k if it does. That check does not match how the loop below decides equality. The loop compares the three fields separately with plain string inequality. The Select filter compares one concatenated string and is probably case-insensitive under DataTable defaults. So two different group/subgroup pairs that join to the same dotted text are treated as one, and so are keys that differ only in case. The later key never gets summarised. The check also depends on whatever dt already holds, which still needs a look.

I drop the Select and decide "already summarised" with the same comparison the loop uses. Inside the scan, once bDev is computed, a row i earlier than k that matches the key means row k is not the first occurrence, so I break. Earlier matching rows come before any counting for row k, so nQtdeCorte stays 0, and the existing nQtdeCorte > 0 guard skips writing. I update the comment there to say why the value can be zero. Tests should cover case-only key differences, keys whose dotted join collides, and true duplicates still producing a single summary.